The lobby's "highly recommended" popup chooses which promoted game to show with a plain uniform random pick. It ignores the showWeight each game carries, which the map screen's recommendation already respects. The popup should favour games by their showWeight so that both places promote games in the same proportions.

Right now CheckIsShowAdHighlyRecommented returns early if the list is empty or it is not this play's turn. Otherwise it takes games[Random.Range(0, games.Count)], so every game in HighlyPromotionGameInfoList is equally likely and showWeight has no effect. MapLevelPlane already has a GetShowIndex that builds a weighted pick over the same HighlyPromotionGameInfo list. I would rather share that one routine than write a second weighted roll here that could drift from it. To share it, I make GetShowIndex public static. First I need to confirm its body uses only the list passed in and no MapLevelPlane instance state. The existing instance call inside MapLevelPlane should still compile unchanged.

The edge cases live inside GetShowIndex. It starts currentIndex at -1 and sums a total. I still need to check what it returns when every weight is zero or the weights are otherwise degenerate, because indexing games with -1 here would throw. A test should pin a single-game list to index 0. It should also check that, over many draws, a game with twice the weight appears about twice as often. Finally, it should check that a zero-weight game never appears.